When a password is set and the "enable password" box is unchecked, the settings form greys out the old-password field along with the others, and saving turns password protection off without asking for anything. Anyone at the machine can remove the password this way. Turning protection off should first require the current password. If the wrong password is given, show the usual error, keep the form open and put the cursor in the old-password field.

Both places that react to chkEnablePwd being unchecked (around line 400 and around line 594) call emptyAppData(). They then set txtUsername, txtOld, txtNew, txtConfNew, txtA1 and txtA2 to Enabled = false in one chained assignment, so there is no way to type the current password. saveSecurityInfo only runs IsValidToSave() when the box is checked. The unchecked path skips validation entirely and goes on to clear the password flag. I'll take txtOld out of that chain in both handlers. In the second one I'll also set txtOld.Enabled = true explicitly. In the first one, dropping txtOld from the chain just leaves it in whatever state it was already in; I should check whether that path can start with it disabled.

In saveSecurityInfo I'll add a guard before the branch that writes keys. If the box is unchecked and AppData.readKey("KeyPassword") is not empty, then txtOld.Text must equal the stored value. Otherwise I show Common.PleaseEnterPwd with MessageBoxIcon.Error, focus txtOld and return. The check stays off IsValidToSave because that method is tied to the enabled state. When no password has been stored yet, the guard is skipped, so that case still saves. One thing needs a look: whether emptyAppData() clears the stored KeyPassword itself or only the form fields. If it clears the stored value, the guard reads an empty string and always passes. A test should cover three cases: unchecking with a blank or wrong old password blocks the save and keeps the stored keys, the correct password lets the save go through, and unchecking with no stored password saves without asking.